The navigation rail control does not build: the calls that place its header, the scrolling list of nav items and the Pro entry into grid cells with a column and row are rejected by the compiler. The rail should compile and lay out those three parts in rows 0, 1 and 2 of its single column.

In the constructor, Rail derives from Grid and places its parts with a bare Add call that takes a view, a column and a row: _header goes to (0, 0), the ScrollView wrapping the nav column to (0, 1), and _pro.Root to (0, 2). The column/row overload of Add is probably an extension method on Grid, not a member. Extension methods are only found on an explicit receiver. An unqualified Add inside the subclass looks only at instance members, which probably means the single-argument Add(IView), so the three-argument calls fail to resolve.

The smallest fix is to call them as this.Add, which keeps the existing layout intent and argument order. Adding each child to Children and then setting its row and column separately would also work, but it is wordier and easier to get wrong. I still need to confirm that the namespace holding the extension is imported in this file. Setting the Margin on _pro.Root after it is placed stays as it is. A test should build a Rail and check that the header, the ScrollView and the Pro root end up in column 0 at rows 0, 1 and 2.